The Insurance form's printouts come out wrong. The second insurance print page is not scaled like the other printed forms. Also, right after a record is saved, preview and print still show data from before the save. After saving, both should show the saved record, laid out the same as every other form.

PrintDocument2_PrintPage in Insurance starts drawing straight away with its own margin and size variables. The other print handlers (PrintDocument1 in Insurance, TradeinAppraisal, BillOfSaleNV, BillOfSaleX) are each getting a call to PrinterUnits(sender, e) first, so this page needs the same call to match their units. The second problem is in the save path. It runs ExecuteNonQuery and shows "Saved details of Insurance to Database", then disables Save and enables View and Print. But preview and print read das2, and das2 still holds what was loaded before the save. I clear das2 and refill it with dap2.Fill(das2, "Insurance") right after the save succeeds. Without the Clear, Fill would probably merge with or duplicate the old rows.

Reloading from the database, rather than patching the dataset by hand, keeps the data the same as a fresh open of the form. Tests should check the text actually printed after a save, for example the formatted insured name, the payment amounts and the creditor name, instead of only writing it to the console.